A page in the Extras section, with a list beside an editor, will not shrink below a fixed width and height. In a narrower content area it gets clipped instead of fitting. It should fill whatever space its host gives it, without bringing back the old Mono redraw loop.

Today the page's tableLayoutPanel docks to fill, has one row at 100 percent, and also carries a MinimumSize of 700 by 100. The comment on it explains why. Under Mono the list and the editor could be shown while the page was still at its first tiny size. A zero-width or zero-height cell then made their window flip between unmapped and mapped without end, and the minimum kept both cells above zero. The cost is that the page cannot follow its host below those bounds. Extras now opens its pages (options, user management, working times, free employees) through AddPageView. That call probably sizes the page before its children are shown, so the tiny first layout that caused the loop should no longer happen.

I will drop the minimum and its comment and leave Dock = Fill to do the sizing. I still need to check whether AddPageView really sizes the page before showing it, and whether any other page relies on the same minimum. A test should open this page under Mono and confirm that no map/unmap loop starts. It should also shrink the host below 700 wide and check that the panel follows the host's size.